Rules in the bid-file checker that reject a value are not tested for how they word the rejection. Many rules cite a config entry in their message, and some parse numbers or dates from free text. Today nothing confirms that each rejection names the right entry as "名称（代码）】检验失败", that unparseable values such as "一百" or "六月三十日" are reported against their entry rather than failing some other way, or that no rule cites a code missing from the config. I want this covered for tender, bid, prequalification and application packages, so that wrong or missing messages are caught.

The existing tests in this class change one fixture file with a single literal string replacement, zip it, and check for B002 plus a fragment of the log. That works for one-off cases but does not scale to dozens of rules. It also ties each case to how the fixture happens to be laid out. The CP050001 case shows this: it searches for ">澄清低价法</数据项子目></拟采用评标办法>", which only matches while CP050001 is the last item in the evaluation part. I'll retarget it at the item's own attributes, 数据项代码="CP050001" 数据项名称="评标办法", so it no longer depends on where the item sits.

For the new cases I want a helper, ZipWith. It copies a fangjian fixture folder and finds the single file ending with a given suffix. It then applies a list of "CODE=value" pairs separated by semicolons. For each code, a regex on the 数据项代码/数据项名称 attributes replaces the item's text. When the fixture lacks the item, the helper adds a new 数据项子目. CP codes go before </拟采用评标办法> so they land in the evaluation part, and everything else goes before </正文>. A part starting with "<" is inserted raw before </正文>, which lets me add whole tables such as 项目负责人简历表. I use a regex rather than literal replacement because the current values differ from fixture to fixture and I don't want to hard-code them. Added items take the code as their name. That is harmless if, as I expect, messages take their names from the config.

A second helper, Rejects, asserts three things. The result is B002. Each expected "名称（代码）" appears followed by "】检验失败". The log never contains "校验配置中未找到". That last check matters: a rule that words its message from a config entry the config lacks would otherwise slip through as long as the result is still B002.

The tender theory covers the conditional requirements: an agent pulling in its code, contact and phone, options 2,3 of 履约评价不合格限制, 电子印章 其他, 联合体 items, and the evaluation-part items CP050007 and CP050009. It also covers values that rules parse. These include non-numeric amounts and rates ("一百", "两万", "百分之五", "五十", "七十"), dates written in Chinese, a deadline fewer than four days after publication, and ID numbers shorter than 18 characters. Each of these must produce the entry's message and not an exception or a generic failure.

The bid cases need the tender first. They use Tender(out tender) and then FileUnPack(tender), as the existing bid tests do. The suffix includes the folder path, for example "ctb/施工电子投标正文/…TB.XML". My guess is that a bid package holds more than one file ending in TB.XML, and Single would throw without the path. The ctb-sw folder covers the commercial bid's sum through 措施项目费. The prequalification theory switches the extension and suffix between czy (.CZY, ZY.XML) and cys (.CYS, YS.XML), and uses raw tables for the certificate-number columns CS0104002614 and CS0104002804.

One edge case: the regex's Replace touches every match, so a code that appeared twice would be set in both places. Item codes should be unique within a file, so I accept that. I'll also check that each fixture's other values don't trip an earlier rule before the one under test. The assertions only require certain messages to be present, so extra failures wouldn't break a case, but they would make it less precise than intended.